The recipe download dialog still types its OPC connection keeper as SELNELIA.OPCConnectionKeeper.OPCConnect. Other parts of the program manager, such as the upload, search and recipe group selection code and frmMain, are being moved to ECS2000.OPCConnectionKeeper. Until the dialog follows, the single keeper instance created at startup cannot be handed to it, and the project should build and share one connection keeper type throughout.

DlgRezeptDownload keeps a private m_OPCConnectionKeeper typed as SELNELIA.OPCConnectionKeeper.OPCConnect. Its constructor takes the keeper ByRef with that same type, next to the ECS export, the recipe list and the procstep catalog. Alongside this, frmMain will create the keeper as New ECS2000.OPCConnectionKeeper.OPCConnect. AnwUpload.starteUpload, UCRecipeGroupSelection and the search dialogs are also moving to ECS2000 types or imports. Left as is, the download dialog would expect a type from a different namespace than the object it receives. That either breaks the build or forces a conversion that should not exist.

I fully qualify the namespace in both the field and the constructor parameter instead of adding an Imports line. The file already qualifies the type inline, so this is the smallest consistent fix, and it avoids picking up an ambiguous name from any leftover import. I still need to search for other SELNELIA or DORDANOR2000 references to OPCConnectionKeeper, such as the exception text in frmMain and the remaining call sites. The check is that the solution compiles and that the download dialog opens with the keeper passed from frmMain.